The map tool's LED (flashlight) turns on by itself. When the iPhone device switch or the Maps switch is turned off and the native map tool comes back, the LED is re-enabled even if the game had it off. The LED should stay hidden while the phone is in the player's hand. When the native tool returns, the LED should be in whatever on/off state the game gave it, not forced on. Nothing else about the native parts should change. The map tests should check this as well.

The switch test expects every native renderer (main unit, display, stick, LED and the local shadow mesh) to be enabled exactly when the phone is not shown. So the device probably flips all of them with one `enabled = !device`-style assignment, the LED included. That is fine for the body parts, which are always on in the native tool. The LED is different: the game turns it on and off itself, and a blanket restore forces it on. I won't add a special case to the test alone. The device should hide the LED while the phone is active and, when the native tool returns, give back the state it had before, or leave it to the game. That needs a check of how the device tracks the LED, and whether the game can change the LED while the phone is shown.

To cover this, `Start` gets an option to put the LED in a known state before the first frames run. `EachSwitchAloneAndBothOffBringTheNativeToolBack` then starts with the LED off. For each combination, `Expect` should require every native renderer except the LED to be enabled exactly when the device is off, and the LED to stay disabled the whole time. The LED is already in the `natives` array, so the expected value can treat it as the exception. That keeps the other assertions on phone activity, light colour and materials unchanged.

The default `Start()` still leaves the LED on, so the other tests keep their current meaning. I'll update the header comment so the file's scope includes the flashlight. The opposite case, where the LED starts on and should come back on, is probably already covered by tests that use the default start. It is worth confirming that one of them toggles the device off again.